In the recovery task of the service management tool, when killing a list of processes fails for one of them, the tool shows the exception and asks whether to continue. Even if the user answers yes, none of the processes after the failing one are killed, and the process step simply ends. The "continue" answer should mean what it says. The remaining processes should still be attempted, each failure should be reported separately, and progress should keep advancing for those that succeed.

Right now the whole foreach over processList sits inside a single try. The first Kill that throws jumps to the catch, which checks bgwRecover.CancellationPending, prints the message, and shows the Yes/No MessageBox. Answering No sets e.Cancel and returns. Answering Yes just falls out of the catch, and the loop is already over, so the later processes are never touched. The comment above the loop describes exactly this behaviour. The bug comes from where the try sits: it wraps the iteration instead of a single kill.

The fix is to move the try/catch inside the loop so that it wraps only the per-item work: printing "Kill … process", calling item.Kill(), reporting progress, and the 500 ms sleep. The cancellation check at the top of each iteration stays outside the try. The catch keeps its current content, so the message and the Yes/No prompt are unchanged. "No" still cancels and returns. "Yes" now moves on to the next item. The initial "Ready to kill process" print and the sleep move out of the try, since there is nothing there to recover from. I'll also update the comment to describe the new behaviour.

Edge cases to check. A failing item does not advance previewItemCount, so total progress comes out short by 10 for each failure. That matches the old behaviour for the failed item and seems acceptable. If every process fails, the user is asked once per process. Cancellation is still checked both before each kill and inside the catch. A test should use a list where a middle process throws on Kill. It should verify that answering Yes still kills the later processes, that answering No sets e.Cancel and stops, and that a pending cancellation stops the loop before the next kill.